Many page files in the XForms project carry using directives for namespaces they no longer reference. These leftovers clutter the headers, raise IDE warnings, and suggest dependencies on libraries and subsystems that the pages don't actually have. Clean out the unused imports across these pages so each file declares only what it really uses, with no change in behaviour.

This page imports several namespaces that nothing in the file appears to use: BRILARIA.RFS.ClientLib.Data.DataAccessObjects, BRILARIA.RFS.Util.GlobalQueries, BRILARIA.RFS.XForms.Localize, ALNOVIA.RFS.Mobile.Services.Common.DataModel, BRILARIA.RFS.XForms.DependencyInterface and BRILARIA.RFS.XForms.CustomAttachment. They are probably left over from earlier code. The same pattern shows up across many other pages, so I'm doing it as one sweep rather than piecemeal. Removing usings rather than wrapping them in pragmas or leaving them keeps headers honest and makes real dependencies easy to see.

The risk is that a directive is actually needed for something the IDE's "unused" analysis can miss: an extension method, an attribute, or a type that is referenced only under a conditional compilation symbol or only through XAML code-behind. I'll keep the namespaces that are clearly in use, such as Extensions, Native, CustControls, Helpers and ViewModels. For the rest, the check is that every platform configuration still builds cleanly and the pages still load. No behaviour changes, so compilation across all targets is the test that matters.